Nothing tests how the client builds its local database connection string from the user's settings. If the offline storage folder or database file name stops being honoured, or the default location changes, no test fails. I want tests that pin the default data source, the custom folder and file behaviour, and the Entity Framework/SQLite prefix.

The test class already round-trips registry values through Helper.SetCurrentUserRegistryKey and Helper.GetOrCreateCurrentUserRegistryKey. Its cleanup routine opens SetupKey under the current user and deletes "Akzeptanz", "Proxy" and "WLAN-Port", so tests start from a known state. Helper.GetConnString has no coverage, even though it probably reads the offline storage folder and database name from the same key. I will add a fact that first checks that, with nothing set, the string contains the default data source C:\Programme\BrilaLia\SC-Cash\sc_data.fdb. I use Contains there rather than an exact match so the test does not repeat the whole metadata text twice. The test then sets "SpeicherOffline" to "/tmp/sc" and "Datenbank" to "kasse.fdb". It asserts that the string starts with the DatenModel csdl/ssdl/msl metadata and provider=System.Data.SQLite, and ends with data source=/tmp/sc\kasse.fdb; including the trailing semicolon.

The default check only holds if no earlier test or earlier run left those values behind. So the cleanup list also has to delete "SpeicherOffline" and "Datenbank". Otherwise the values leak into other tests and stay in the developer's registry. The backslash join comes from how GetConnString combines folder and file today. I record it as the current output instead of guessing at a different form.